The gameplay start logs the wrong level to analytics: the "User started playing" event carries the previously held level value instead of the level the player just picked. The fade-to-black overlay also only runs when called with exactly 1, so any other positive speed does nothing. Both should reflect what the caller actually intends.

In the gameplay start-up code, CustomAnalytics.logLevelStarted is called with selectedLevel_Prefs before that field is read from PlayerPrefs "Selected_level". So the event reports whatever the field held before, probably the default of 0 on a fresh scene, not the chosen level. The fix is to move the logging call so it runs after the PlayerPrefs read. hideBanner and the unlockLevel read stay in place. Nothing else is needed for ordering, though it may be worth checking whether other analytics calls read fields before they are set.

initFadeToBlack tests animSpeed == 1f, so only an exact 1 shows the overlay. Any other positive speed matches neither branch and is silently dropped. I'll relax the first branch to animSpeed > 0 and leave the -1 branch and the 2 s waits as they are. Zero and other negative values still do nothing. The doc comment needs rewording to match. A test should check that the logged level equals the stored Selected_level, and that a positive non-1 value like 0.5 activates the overlay.